The main window's content area is still called by its designer default name, scrollViewer1. Other generic names like textBox1 and button1 also linger elsewhere, for example in the Excel import view. They say nothing about what the controls do, which makes the view-switching code harder to read and maintain. The control hosting the current section's view should have a name that says what it is for. Behaviour must not change.

In the view-switching code, each case for ListViewGames, ListViewMusics, ListViewMovies, ListViewBooks and ListViewSoftware assigns the matching view to scrollViewer1.Content. It then stores ViewIdent in preferences and syncs OutlookBar.SelectedSectionIndex. There is also a comment near the idle step that calls SetViewSection, and it mentions scrollViewer1 by name. The control's only real role here is to host whichever section view is current, so I'm calling it viewHost. That describes its job rather than its type, and it stays accurate if the container is ever swapped for something other than a ScrollViewer. I'm doing a straight rename and leaving the switch logic alone. The comment gets updated too, so it doesn't point at a name that no longer exists.

The x:Name in the window's XAML has to change along with it. I'd expect that to live in a separate markup file that I still need to look at. Any other code-behind or binding that references scrollViewer1 needs the same update, or the build breaks, or an ElementName binding silently stops resolving. The same cleanup is happening in the import view, where textBox1 becomes fileTextBox, button1_Click becomes browseButton_Click and item2/item3 become clearer names. The XAML Click handler name there has to match. No test should need to change. A quick check that every section still shows up in the host area after switching, and after a restart using the saved ViewIdent, is enough.